In `DemoRunner.CreateCamera`, the local variable names don't match what the variables hold. The value returned by `ChaseCam.CreateFromResource` is called `cameraGameObject`, which shadows the field of that name. The `CinematicCamera` component is called `chaseCam`. This makes the method misleading and easy to break when editing. The names should describe what each variable holds, and behaviour must stay exactly the same.

`CreateCamera` stores the result of `ChaseCam.CreateFromResource` in a local named `cameraGameObject`. It then reads `.target` and `.gameObject` from it, so it is probably a `ChaseCam` component, not a GameObject. That local shadows the `this.cameraGameObject` field, which the method assigns at the end and later uses for the `PassiveAudioListener`. The `CinematicCamera` added through `EnsureComponent` is named `chaseCam`. That produces confusing lines: `chaseCam.target = cameraGameObject.target` and `chaseCam.TransitionTo(chaseCam.DemoChase)`. The fix is a plain rename. The first local becomes `chaseCam` and the component becomes `cinematicCamera`.

A rename is enough here. Changing types or adding a helper would be more than this readability fix needs. It fits the same kind of cleanup as `misc` to `markerUI` and `@this` to `self` elsewhere. I need to keep every use in order: the `Camera` lookup, `cullingMask`, `depth`, `SetParent`, `updateType`, `target`, and the `TransitionTo(DemoChase)` call. The field assignment should still take `gameObject` from the `CinematicCamera`, which is the same object the chase camera lives on. The only real risk is swapping the two names by mistake, so I'll trace each use. No new test is needed beyond the build compiling and the demo camera still following the vehicle with the audio listener attached.